When the player opens a window through input (Escape or the menu button for options, F9 for the cheat panel, the skill button, or the stats button that opens the character window and the inventory), the game handles it the same way as a window switch started by game code. The two cases need to be told apart, so that behaviour meant only for deliberate player actions applies to these openings and not to internal GUI changes.

Right now the input handler calls gameControl.setGUI with only a mode: eGuiMode.options on Escape and from the "MenuButton" case, eGuiMode.cheat on F9, eGuiMode.skills from the skill button, and eGuiMode.stats followed by eGuiMode.inventory from the stats button. setGUI gets nothing else, so it cannot know whether a player asked for the window or game logic switched to it. I plan to give setGUI a boolean second argument and pass true at each of these input call sites. The alternative would be a separate entry point or a flag on the input handler that setGUI reads. An explicit argument keeps one code path, and the caller states its intent right at the call. The setGUI signature in Game_Control has to change with this. Its other callers still need a look: a default of false would leave them unchanged, but I want to confirm that rather than assume it.

The stats button is the edge case to watch. It sets stats, then sets inventoryControl.waitMouseUp, then sets inventory, and both calls now carry true. Whatever setGUI does with the flag must not let the second call cancel or close what the first opened, and the waitMouseUp order stays as it is. A test should check that each key and button still opens its window. It should also check that the stats button leaves both the character window and the inventory open, and that setGUI calls made by game code behave as they did before.